Two browser bugs need fixing. Copying an image whose ordinary web address contains "image/" somewhere in its path goes wrong, because it is handled as embedded image data instead of being fetched normally. Also, after switching to an already open tab instead of creating a new one, the tab panel may stop updating its layout. Both copying and tab switching should work reliably.

In the tab-opening method, when a matching tab already exists, the code selects it and returns the tab's webBrowser straight away. Earlier in that method, layout on panelAllPages is probably suspended, and that early return skips the resume that the normal path reaches. The panel can then stay frozen, with no layout updates. I'll call panelAllPages.ResumeLayout(true) just before that return so both exits leave the panel in the same state. I still need to confirm where the matching SuspendLayout call is, so I don't resume more times than I suspend.

CopyPicAsync decides whether SourceUrl is inline image data by checking whether it contains "image/" anywhere. That also matches ordinary addresses with an /image/ folder in the path, which then go to ImgHelper.Base64StringToImage and fail or give nothing. Checking that the URL starts with "data:image/", ignoring case, matches only real data URIs, and everything else falls through to the other branch. Tests should cover three cases: a data:image/png URI gets decoded, an http URL containing /image/ is not decoded, and an uppercase "DATA:IMAGE/" prefix is still recognised.